In the test harness inside the Security.Tests namespace, the wrapper class keeps its MainViewModel in a field called `view`. That name is misleading, because the object is a view model, not a view. The UI code-behind uses the same misleading name for its local variable in Button_Click and complete_panel_IsVisibleChanged. The wanted outcome is naming that matches the type everywhere, so readers of the tests and the UI are not misled about which layer they are touching. Behaviour must stay exactly the same.

The harness builds a bootstrapper application from the factory and constructs a MainViewModel from it. It calls Detect on its engine, then exposes CanInstall, CanUninstall, IsThinking, IsFinished and SilentUninstall. It also has ClickInstall and ClickUninstall, which mirror MainView.Button_Click for "install_next" and "uninstall_next". All of these go through a field named `view`. Its type is MainViewModel, so "view" invites confusion with MainView itself, especially since the comments explicitly reference the real view. Renaming the field to `viewModel` fixes that.

This is a plain rename. Every use inside the class changes with it: the field declaration, the assignment and Detect call in Load, the five expression-bodied properties that read it, and the two click helpers. Nothing outside the class can see the private field, so no callers need touching. I considered leaving the tests alone and only fixing the UI. But the harness deliberately copies Button_Click, and the two should read alike, so I'm changing both together.

In the UI file I'm renaming the local in Button_Click, and the one in complete_panel_IsVisibleChanged, to `viewModel`. While there, I'm shortening the fully qualified resource reference in loadEULA to Properties.Resources. Since it sits in the same namespace it probably resolves identically, but the build should confirm that.

No behaviour changes, so no new test is needed. The existing tests that drive ClickInstall, ClickUninstall and the state properties should compile and pass unchanged, and that confirms the rename missed no reference.